The currency sign, tax unit and week start of the country chosen in System Configuration only take effect after someone opens that dialog and presses OK, and even then only for that session. Every fresh start begins without them. For example, the Cost choices and the DCF "Total" column carry no currency sign until the dialog is confirmed again. The country already stored in the defaults should set these values as soon as the program starts, before any settings are built. That way every session, and every test that opens the main window, works in the chosen country's terms.

Today the configuration dialog's constructor calls LoadDefaults and LoadCountries, and both fill instance state. LoadDefaults reads the blank master project file into defaults, or falls back to a new MainApplicationDCF. LoadCountries reads feaso_countries.csv, skips rows with fewer than 5 fields, adds each country's name to cboCountry, and selects the row whose tax unit (column 3) matches defaults.FederalTaxes.Description. The values CommonSettings.strDOLLAR, strTAXUNIT and strWEEKSTART are only assigned in the OK handler, from the selected row. So nothing sets them at startup, and a new session starts with whatever CommonSettings holds before the dialog is confirmed.

The lookup logic is already here, but it is tangled with the combo box and the instance fields, so nothing outside the dialog can reuse it. I want startup to apply the same choice the dialog would show, with the same rules. Otherwise the two could disagree. I will make LoadDefaults and LoadCountries static and have them return their results, and move the matching loop into a static function that returns the index or -1. I will also lift the body of the OK branch into a static ApplyCountry. The constructor then assigns the fields from the returned values, fills the combo itself and sets SelectedIndex from the index. The OK handler calls ApplyCountry on the selected row. A new public static entry point chains these steps together for startup. I prefer this to building an invisible dialog at startup. That would create the whole form, the property grid and all, just to read a file and copy three strings.

Edge cases follow from the existing rules. With no csv the country list is empty, the index is -1 and nothing is applied. If the defaults carry no FederalTaxes, or an empty description, no row matches and nothing is applied. A culture name this system does not know still throws ArgumentException, which leaves the currency as it was while the tax unit and week start are still set. Setting SelectedIndex to -1 on the combo is valid, so the dialog behaves as before when nothing matches. The startup path catches any exception and reports it through BriveroState.MessageDisplay.ErrorMessageGeneral, and the program goes on. I still need to check that the message display works before the shell exists.

Order matters in Program.Main. The call has to come after CSVCheckingExistent.CheckAndCreateCSV, which probably writes the tables this reads on a first start. It also has to come before new ViewBriveroDCF(), since settings objects built by the shell probably capture the currency and tax unit when they are created. I will update the Main summary to match.

The test helper OpenMainWindow should copy that sequence: CheckAndCreateCSV and then the country step, before creating the shell. That way tests see what a real start sees. Tests that assumed an empty currency sign need new expectations. EnterAmount can choose "$" by name instead of taking the first item, and the area-based cost can be chosen as "$/Area". The DCF total column header becomes "Total$".

A test should pin down three things. With the shipped defaults, opening the main window gives Australia's currency sign without the dialog being touched. The Cost combo offers "$" and "$/Area". The DCF report's total column is captioned "Total$" and holds the entered amount. It would also help to check that opening the dialog still preselects the matching country, and that OK still applies it.